The "varies" checks in VariesParameterUtils (number, string and bool) have to be called as static helpers, with the PropertyInfo passed as the first argument. Callers that loop over properties end up with noisy, repetitive code. These checks should be callable directly on a PropertyInfo so the property comparison logic reads naturally. Existing behaviour must stay exactly the same.

Right now VariesParameterUtils is a plain internal class holding internal static helpers. IsNumberVaries rounds the property value to toleranceDigits and compares it with an int marker, but only for double or int properties. IsStringVaries compares a non-null string value to the marker. IsBoolVaries handles nullable bool. Each helper takes the PropertyInfo as its first parameter, so every call repeats the class name and passes the property in. I want to mark that parameter with `this` so the helpers become extension methods on PropertyInfo. C# only allows that in a static class, so the class itself has to become static. That is fine if the class has no instance members and is never instantiated. I believe it only holds static helpers, but I still need to check the rest of the file and the project for any `new VariesParameterUtils()`.

The method bodies stay the same, so the rounding tolerance and null handling keep working as they do today. Existing static-style calls still compile. I probably want to update call sites in other files to the extension syntax, which needs the BradeLia.Net.Parameters namespace in scope there. Because the class is internal, the extensions stay within the assembly. Tests should confirm that the extension call gives the same result as before, for example that a double of 2.0000001 with 3 digits still matches a marker of 2, and that a null string is still not treated as varying.